The main-tab tests stop after the baud-rate/parity command and never check the firmware-version button or the full-light-tube button on the Setting tab. Add test coverage for the frames those two buttons send, so that a regression in either is caught.

Right now the test in MainTabTests clicks btnSetBaudRateTransport. It checks the sent frame "04 01 42 31 45 17", the combo box texts "9600" and "E,7,1", and the status "Set BaudRate AND Parity SUCCESS". After that it switches back with UseDisplay(). Two more commands on the form have no coverage. The firmware-version button should send "04 01 56 17". The full-light-tube button should send a block of forty "DB" bytes. I'll add both to the same method, using the existing Sent helper, so they run against the same form and transport setup.

The light-tube button lives on Setting_TabPage, so I first select that tab through Ui on MainFunctionTabPage. The click probably isn't reliable while the tab is hidden. I'll build the expected forty-byte string with Enumerable.Repeat rather than typing it out. I'm leaving out status checks for these two, since I'm not sure what messages they produce. The test should pin down the exact byte sequences, including the repeat count.